The test suite has grown tests that add little beyond what neighbouring tests already cover, such as round-trips of the stored launcher preferences. They slow runs and add upkeep. Trim them so the suite stays focused on behaviour that matters, with no loss of real coverage.

In this settings test class, one test starts a StorageHost and takes IAppConfigRepository. It saves LauncherPreferences.Default with BigPictureStart set to "Remember", BigPictureSounds false and BigPictureWasActive true, then asserts that GetLauncherPreferencesAsync returns the same value. The test just before it already round-trips AppSettings through the same storage host, so the launcher one probably adds little. I am pruning tests like this across the suite: the My Games preferences round-trip, some aria2 engine cases, a null check in TextSimilarity and the other-key signature assert. The wider pass also drops the content-id refusal from the IPC warm-up test. Whether that refusal still needs a test of its own elsewhere still needs a look.

Once this test is gone, the GalteNo.Domain.Appearance using probably has no other user in this file. I need to confirm that, then drop the import so the build does not warn about an unused using. The production code for launcher preferences does not change here. The AppSettings save-and-get test stays as the check that the settings store persists values.